On the audit actions page, the status filter that comes from the page's query string (for example Open, Closed or Overdue) is applied once when the page first loads. When the user types in the search box, the results are re-fetched and the status is re-applied by separate, hand-written rules. Those rules can disagree with the ones used on first load, so a search can show different actions than the filtered view did. Searching inside a filtered view should only narrow the results by the search text, and the status restriction should match the first load exactly.

Today `OnInitializedAsync` builds a Dynamic LINQ filter string, `auditActionsReadFilter`. It starts as "true" and is narrowed when `filter` is not empty. That string goes to `AOL_AuditActionsService.GetAuditActions` as the `Query.Filter`. The search handler is separate. It resets the grid to page 0, fetches actions matching `search` across a long list of text columns, and then applies its own C# `Where` clauses. "Open" or "Closed" compare `ActionStatus` to the filter value. "Overdue" keeps rows where `ClosureDueDate < DateTime.Today` and `ActionStatus != "Closed"`. Every other value leaves the search results unfiltered. So the status rules exist twice, once as a string and once as lambdas. Any value or condition the string handles that the search branch does not is probably lost as soon as the user searches.

I want one source of truth. I'll pull the string-building part of `OnInitializedAsync` out into a private `StatusFilter()` that returns the predicate string. `OnInitializedAsync` will pass that string to `GetAuditActions`, and the search handler will apply the same string to the search results with a Dynamic LINQ `Where(string)`. That needs `using System.Linq.Dynamic.Core` in this file. It also depends on the service returning something the string overload can work on, probably an `IQueryable`, which I still need to confirm. I could instead append the status predicate to the search `Filter` text with `&&`, but the search filter is a lambda-style string with `@0` parameters. Splicing a second expression into it is fragile. Chaining a second `Where` keeps the two concerns apart and reuses the exact text from first load.

There are a few cases to check. With an empty `filter`, `StatusFilter()` returns "true", so search shows every match, which is what the old code did for unknown values too. The overdue comparison against today's date has to read the same way in the string form as it does on first load. Since both paths now run the same string, they can no longer disagree. The search filter itself is unchanged, so null text columns behave as before. Search still calls `grid0.GoToPage(0)` before fetching, and I'm not changing that.

The same split exists on the projects page and the work log page, and it is worth fixing everywhere at once. The projects page gets the same treatment: a `StatusFilter()` string reused by both load and search, replacing the hard-coded Pending/Completed/Delayed check. The work log page filters in memory by category and `user`, so there I'll extract a helper that takes the fetched sequence and returns it filtered. Both load and search will then run through it.

A test should open the page with each supported `filter` value and with none. It should check that a search which matches everything returns the same set of actions as the initial load. It should also check that a narrower search returns only rows that satisfy both the search text and the status rule. Overdue should be covered with rows due before today, on today, and already closed.